The log list view code is harder to read than it should be. In several loops and switches, a local that holds a single column's enum value is named "columns", as if it were a collection. A few methods also build a list or object into a throwaway local only to return it or add it on the next line. I want these small readability problems cleaned up so the code says what it means. There must be no change in behaviour: column order, header text, widths, sorting, filter check marks and the dummy row all stay exactly as they are now.

The list view class repeatedly reads a column's tag as a LogListColumns value and switches on it. This happens in the item-building loop, the width save and restore loops, the filter check-status loop and the sort routine. In every one of these places the local is called "columns", plural, even though it holds one enum value for one header. The foreach over CreateColumnList's result also uses "columns" as its loop variable, which reads as if it iterates over lists of columns. The result is small but real confusion whenever someone scans a switch and has to work out what is being switched on.

There are also a few spots where a local exists only to be handed straight on. Both CreateColumnList overrides, the base one and the Grep subclass one that puts FileName first, fill a List<LogListColumns> named "columns" and then return it. CreateDummyItem creates a LogInfo named "dummy" and immediately adds it to _displayList. Neither local is read anywhere else. The same pattern appears in neighbouring code. The clone helpers copy into a local and then return it. One caller allocates a new list and overwrites it at once with the result of GetDataOfDate. Another reads a ColumnHeader only to take its Width. Those places get the same treatment alongside this file.

My plan is to rename every single-value "columns" to "column", and to return or pass the constructed object directly. I considered adding a helper that maps a LogListColumns value to its header text or width field, since the same switch shape repeats so often. That would be a structural refactor with its own risk, though, and it goes beyond what is asked. I'll keep the switches as they are and change only names and the throwaway locals.

The edge cases are mostly about making sure nothing shifts. The rename must not touch the Columns property of the list view, only locals, because "this.Columns[i]" must keep its meaning. The comment in the sort routine explains why the enum comes from the Tag: the Grep subclass shifts every position by one. That reasoning still holds, since only the local's name changes. The NONE-event branch that leaves cells empty for the dummy row is untouched. CreateDummyItem still adds one entry and then sets VirtualListSize to _displayList.Count and refreshes, so the placeholder row behaves as before. Inlining the list initialisers keeps the element order identical, which matters because the order decides header positions and the index passed to SetHeaderDropdown.

Nothing else should have to change. The renamed identifiers are all locals, so no caller sees them. The protected virtual signature of CreateColumnList stays the same, so the Grep override still compiles against it.

For tests, the useful thing to pin down is observable output rather than names. A test should check that the base list and the Grep list produce headers in the expected order with the expected Tags, with FileName first in the Grep case. It should check that sorting on a given header orders by the field matching that header's Tag. It should also confirm that CreateDummyItem leaves VirtualListSize equal to the display list count, with a row of empty cells. If these already pass today, they should pass unchanged afterwards.